In the specials menu, the upgrade icon textures never load, so the icons come up blank even though the special view textures load fine. Each special's upgrade icon should load from the icons folder and show up as intended.

Inside the loop over SpecialsLogic.instance.specials, the menu loads two textures per special. specialsTex[i] is built from the folder path plus specialName with no extension. iconsTex[i] is built with "iconUpgrade" + specialName + "2.png". Unity's Resources.Load expects a path without a file extension. With ".png" attached, the lookup probably finds nothing and returns null, so the "as Texture2D" cast leaves iconsTex[i] null. isResourceLoaded is still set to true afterward, so nothing reports the failure.

The fix is to drop ".png" from the icon path so it matches how the special view textures are loaded. I'm not changing the folder layout or the asset names, because the rest of the path probably points at the right asset already. Other Resources.Load calls in the project may have the same extension mistake, and those still need a look. A check should confirm that every entry in iconsTex is non-null after loading, for each TextureSelector.TextureFolder.